There is no way to set the Wake-on-LAN broadcast address and port for several hosts at once. Users want to enter one value and have it written into that column for every visible selected host, with the grid revealing the column if needed and resizing the same way other column edits do. This saves editing host rows one at a time.

The grid has a column indexed by wakeOnLanBroadcastAndPortColumn. As far as I know, nothing writes one value into that column for a whole selection, so it probably still has to be filled in cell by cell. Other column updaters in this form follow a fixed sequence. If autoUnHideColumnsBool is set, a hidden column is unhidden and setAutoSizeColumnMode is called. The value then goes to each selected row that is visible. After that, autoSizeColumnWidths, autoSizeWindowWidth and autoSizeWindowHeight run, each only when its flag is on. I'll use the same sequence instead of a special case, so the new column behaves like the others.

I'll keep the same guard: at least one selected row, and Rows.Count minus HiddenHosts greater than zero. Selected rows hidden by a filter are left alone. The caller, probably a small input dialog, still has to be wired to this method and may need to check the format. A test should confirm that only visible selected rows change, that a hidden column is shown when auto-unhide is on, and that nothing changes when the selection is empty.